The test that compiles generated hard-code text checks for compiler errors by filtering the errors and asserting the result is empty. xUnit's analyzer flags this pattern. The assertion should state its intent directly and give clearer failure output, with the same behavior.

Right now the test builds a small `HardCode` class around the generated code and compiles it with `CSharpCodeProvider`. It then checks that there are no real errors by calling `Assert.Empty` on `results.Errors.Cast<CompilerError>().Where(err => !err.IsWarning)`. This works, but xUnit's analyzer flags `Assert.Empty` over a `Where` as a pattern to replace. `Assert.DoesNotContain` with a predicate is the form it suggests. With that form, a failure also reports the whole collection instead of an opaque filtered enumerable.

So I'll pass the cast errors straight to `Assert.DoesNotContain`, using the same `!err.IsWarning` predicate. The meaning stays the same: warnings are still allowed, and any non-warning error fails the test. I'll keep the line-count check before it and the invoke check after it as they are. No other code depends on this assertion, so nothing else in the file needs to change.